The settings loader reads every value from the INI file through a local preferences object named `xPrefs`. That name says nothing about what the object is. In a method with about twenty nearly identical lines, it makes the code harder to scan and review.

Please give that object a descriptive name and use it consistently throughout the loader. Loading behaviour must stay exactly the same: the same sections, entries and defaults, the same one-time migration of the deprecated entry, and the same debug flag handling. This is a readability cleanup only.

SettingsLoad creates one cPrefs instance over mSettingsFile with the Ini storage type. It then pulls every member setting through that instance. Each read passes the field's current value as the default, so a reload keeps earlier values for entries that are missing. ServerDescription is the exception: it falls back to Environment.MachineName, and DebugMode falls back to false. The same instance also handles the deprecated CleanupLogonsMinsOrOlderThan_Hrs_Int entry. If that entry is above zero, the value is multiplied by 60, written back with SetInt, and the old entry is removed with RemoveEntry. The next GetInt then picks up the written value in the same load. All of this goes through the local `xPrefs`, a placeholder-style name that tells a reader nothing.

What I want is a name that states what the object is: the preferences store being read for this load. I'll use SysInfoPrefs and apply it to every call in the method. That covers the GetString, GetInt and GetBool reads, the SetInt and RemoveEntry in the migration branch, and the DEBUG_MODE read.

The only real choice is scope. I could also rename the other x-prefixed local, xCleanupLogonsMinsOrOlderThan_HrDeprecated. I could also clean up oddities the code suggests, such as converted minutes being stored under an entry whose constant name ends in Days_Int, or FirewallLogMaxKiloBytes and WhiteListSuccessfulLogon being read from the General section with constants from other entry groups. I'm deliberately not touching any of those here. Each of those oddities changes what is written to or read from existing INI files, so it needs its own look at the constants and at whatever writes those entries. Mixing that into a rename would hide a behaviour change inside a cosmetic one. The deprecated-value local keeps its name, since it is used in only three places right next to each other and is already self-describing.

The risks of a rename are small but real. First, the new identifier must not collide with or shadow anything the method reads. C# allows a local to hide a field without error. So if the class or a base class has a member called SysInfoPrefs, references intended for it inside this method would silently bind to the local. I'll check the class for an existing member of that name before settling on it. Second, every occurrence must be updated; a missed one would fail to compile, so the compiler guards that. Third, the call arguments must stay character for character identical: section names, entry constants, the literal keys "DebugMode", "AbuseNotificationIgnoreUsernames" and "SMTPUseAuthentication", and each default. That keeps the ordering where SetInt runs before the BlacklistKeepIPsInListFor_Days_Int read, so the migrated value still takes effect in the same load.

Nothing else should need to change. The object never leaves the method, so no callers, fields or other files refer to it by name. The existing comments describe behaviour rather than the variable, so they remain accurate as they are.

For tests, the point is to pin down that loading behaviour is unchanged. One test loads a settings file containing a populated deprecated hours entry. It should check that mBlacklistKeepIPsInListFor_Mins becomes sixty times that value and that the old entry is gone from the file afterwards. Another loads a file with some entries missing after a previous load. It should confirm those fields keep their earlier values, that mServerDescription falls back to the machine name, and that DEBUG_MODE defaults to false. A simple round-trip of a fully populated file, checking every field, would cover the rest.